The interaction tests wire Reference fields to shared variable assets through a helper that exists only in the interaction test base class, under a name that reads poorly next to `Const` and `Set`. Give that wiring one clearer, consistently used name, with test behaviour unchanged.

Today `Share<V>(owner, field, variable)` in the interaction test base reaches the Reference field through `EngineHost.GetField`, sets `useConstant` to false and `variable` to the asset, then returns the asset. I am removing it from the base and switching every caller in the interaction tests to the `Link` name. I am not keeping `Share` as a forwarding alias, because two names for the same wiring is the confusion I want gone. The helper that takes its place still needs a look to confirm it clears `useConstant`, assigns `variable`, and returns the same generic type.

Several callers depend on that exact contract. `RaySystem` chains `.value = Eye` on the result. Tests keep `state`, `objectType`, `cant` and `current` and read from them. The `forEach` test passes a plain object from `GetField` as the owner, not a component, so the owner must stay typed as `object`. Other test folders may call `Share` too and would then fail to compile, so they need checking. No new test is needed: the existing door, pickup, mount, trigger and UI tests passing unchanged pins down the behaviour.